The receivable due-amount code wraps every result of BrironexConvert.ToDecimal in an extra (decimal) cast. The cast adds nothing and makes the due-amount lookups harder to read. The same redundant pattern shows up in the master-log code, where BrironexConvert.ToInt32 results get an extra (Int32) cast inside the Tag comparisons. I want these redundant casts gone so the code is clean and consistent. Behaviour must stay exactly the same, including the due amounts returned by uspGetRcptDueAmt and which description column gets logged.

Each call to uspGetRcptDueAmt goes through GlobalConnection.GetScallerValue, and the scalar is passed to BrironexConvert.ToDecimal. There are three such calls: one for the credit-note row, one inside the per-invoice loop, and one in the method that returns the due amount for a SalesInvID and SeriesID. Each call then casts the result to decimal again. The result is assigned straight to TotDueAmt or returned as a decimal. That implies ToDecimal already yields decimal, so the cast is probably a no-op. If ToDecimal actually returned something like decimal? or object, dropping the cast would not compile, so that is the one thing I want confirmed by building. I am not changing the surrounding arithmetic. Lines such as (decimal)r["PayRcptAmt"] still need their casts, because they unbox values from a DataRow object.

The master-log code has the same pattern. The ExpenseGroup and FormMaster checks cast BrironexConvert.ToInt32 to Int32. The neighbouring ExpenseMethod and GroupFormMenu checks in the same conditions already compare the uncast value. So dropping the cast on those two makes both halves of each condition match. The (Int32) casts on the MenuForms enum members must stay, because comparing an int against an enum needs that conversion.

There is no logic change here, so the main check is that the project compiles. A test should confirm that the due-amount method still returns the same value, including for a null or DBNull scalar, which goes through whatever ToDecimal does with it. It should also confirm that saving or deleting an ExpenseGroup or FormMaster master still logs the During or Attribute column respectively.